The Delay block in the basic algorithms plugins describes its properties, parameters, pins and shape with enum values that no longer fit how the other plugin blocks are being described. The Gain, Sources and other basic blocks are moving to one shared set of metadata categories. The Delay block needs to be brought in line with them. Until it is, it probably won't build against the updated plugin contracts, and it may show up or connect differently from its neighbours in the schematic. That matters most when its audio pins are wired to sources that now declare audio pins.

Right now the Delay block builds its three starting properties, "Channels", "Nd" and "FBshift", in its constructor and feeds them through Configure. That run creates the parameters and pins for one channel. All three properties are marked EPluginPropertyType.Generic with EPropertyUpdateDirection.Bidirectional. "Channels" uses EPropertyUsage.UserDefined, and the two tuning values use EPropertyUsage.Technical. Each channel added later gets its own nd and nc properties with the same Generic/Bidirectional/Technical triple. The numeric parameters built from those properties use EDataFormat.Bulk, at offsets 2*i and 2*i+1. The IN and OUT pins are EPinType.Generic carrying EDataType.Channel. The block reports EShapeCategory.Delay.

Several other blocks are moving to a single vocabulary in the same pass. MultipleControlMute, the triangle source and the frame-delay router now declare properties as PluginSpecific, Samelevel and UserSetting. They report EShapeCategory.Processing and use Analog/Audio pins. Those blocks previously used a scattered mix of older members (Boolean, Enum, Double, Bi, Input, All, Core, SCHEMATIC and so on). That mix suggests the property, pin and shape enums have been narrowed, and the Delay's older members probably no longer exist or no longer mean anything. Leaving Delay on them would either break the build or make it the odd one out.

I could try to keep some distinction, for example by mapping Technical onto a separate usage so Nd and FBshift stay hidden from users. The other blocks don't do that, though. MultipleControlMute even moves a property it used to flag as Computed over to UserSetting. So I'm following the same flat mapping: every property becomes PluginSpecific, Samelevel and UserSetting. That covers the constructor properties and the per-channel nd/nc ones, and the code path that adds channels stays consistent with the constructor. The shape becomes Processing. The parameter DataFormat moves from Bulk to TargetDefined, and the offsets stay exactly as they are, so the memory layout for each channel does not move. The pins become Analog/Audio on both sides.

The pin change is the part most likely to show up at runtime. The triangle source's output now declares Analog/Audio. If connection compatibility is checked by comparing pin or data types, a Delay that still declared Generic/Channel might stop accepting that source. Changing both IN and OUT keeps chains of Delay blocks and source-to-Delay links consistent. Whatever code validates connections should still get a look to confirm it compares these fields the way I expect.

There are a few things to watch. Nd and FBshift, and the per-channel nd/nc, move from Technical to UserSetting, which may make them visible or editable where they weren't before. That seems to be the intended uniform treatment, but the UI filtering on usage deserves a look. Saved projects that serialized the old enum members by name or number may need handling when they load. Anything that switched on EShapeCategory.Delay, for example to choose a schematic shape, also needs checking, because no block reports that value anymore.

A test should build a Delay block and check the following. Every starting property carries PluginSpecific, Samelevel and UserSetting. Raising the channel count produces per-channel properties with the same triple. The generated numeric parameters use TargetDefined with offsets 2*i and 2*i+1. Every IN and OUT pin is Analog/Audio, with the same target and source flags as today. ShapeCategory returns Processing. A connection test between the triangle source's output and a Delay input would confirm that the two sides still match.